The backpack sub-interface class no longer builds against the current declarations of the things it calls. Several calls pass named arguments whose names do not match the parameter names the callees now declare. Its item loops also advance their iterators in a way the iterator types no longer seem to offer. Neighbouring interface code has the same problems. I want this class to compile again with its behaviour unchanged: the same items visited, the same HUD bars filled, the same save and load order. Until then the game cannot be built.

The class walks its simple items in many places: filling controls, switching off the active item sub-interface, serialising, and restoring the active item on load. Each walk reads the current element through `M_CItemSimple_Iterator`, does its work, and calls `M_CItemSimple_Iterator.Next()`. Most walks close with `End()`. One helper checks carried bichos with `M_TInfoBichoLlevado_Iterator` in the same pattern. Apart from the loops, the HUD fill calls `SetTriBarras` and `SetBarra` with the named argument `bActiva: true`. The dive and surface handling calls `SetRecienSumergido` and `SetRecienEmergido` with `bRecien: false`.

The breakage comes from names, not logic. C# named arguments must match the callee's declared parameter name exactly. The control setter now calls that flag `_bDisponible`, and the two "recien" setters call theirs `bSum`, so every call here that uses the old name fails to resolve. The iterators have the same kind of drift. Other interface code advances with `++` (for example `cLinkedListIterator++` in a `for` loop), and its `AvanzaUna()` calls need the same treatment. That suggests the iterator types now advance through an increment operator, and that a `Next()` method is probably gone or was never there on these types. I still need to check the iterator class to confirm this.

I could bring back a `Next()` wrapper on the iterator, or drop the names and pass the bools by position. I prefer neither. A wrapper keeps two ways to advance alive when the rest of the code is converging on one. Positional `true`/`false` literals in a twelve-argument `SetTriBarras` call would make it unreadable. So I keep named arguments but spell them the way the declarations do, and I use `++` in every loop, matching the surrounding code. The values stay exactly as they are: `_bDisponible: true` for both bars, and `bSum: false` when clearing the freshly-submerged and freshly-emerged flags. The life percentage is still `GetVidaActual() * 100 / GetVidaInicial()`.

I need to check a few things with `++` on a class-typed iterator. In C# the operator's result is assigned back to the operand, so `M_CItemSimple_Iterator` must be a variable or a property with a setter. If the operator returns a fresh instance rather than the same advanced object, the field is replaced each step, and any other code holding the old reference would go stale. I need to read the operator definition before relying on this. The loops also read the current element through an implicit conversion (`CItemSimple cItemSimple = M_CItemSimple_Iterator`), and that conversion has to keep working after the advance. Order matters in the serialise loop, where `savType` is followed by `Serialise` for each item. Load reads back in the same order, so the walk must not skip or repeat an element.

The edit cannot stop at this class. The same renames apply wherever these callees are reached. The supra interface, the visibility test and the HUD inventory all show the same pattern, with `bPermite` becoming `b`, `bCentrarCamara` becoming `bPintarDibujitoCamara`, and `bIni` becoming `_bFF`. Further callers probably need the same sweep, so I will rebuild the whole project rather than trust this file alone.

A test should first confirm that the build succeeds. After that, it should show that each item loop visits every item exactly once. A save followed by a load should restore the same items in the same order and the same active item sub-interface. With the ally at 37 of 50 life, the life bar should read 74. Diving and then surfacing should clear the freshly-submerged and freshly-emerged flags just as before.